The criteria calculation classes carry noise that misleads readers. PerformCalculation keeps a local success flag that is never anything but true, and several float casts do nothing. I want this tidied across the criteria with no change in results or return values.

In this criterion, PerformCalculation declares goodCalc as true, never assigns it again, and returns it. That suggests the calculation could report failure, but it cannot. The other criteria do the same with goodCalc, res or result. The percentage line casts both matchCount and totalCount to float, but casting the numerator alone already makes the division floating point. GetScore casts matchCount to float even though its return type converts it implicitly. I'll return true directly and drop the extra casts. I'm not making the flag meaningful by adding failure paths, because nothing in the loop can currently fail, and inventing error handling would change behaviour.

The other criteria files need the same edit. Several of their files also have a redundant using BriveTro, since they already sit in that namespace, so that line can go too. Behaviour must stay identical. PerformCalculation still returns true. The score stays 0 when totalCount is 0, because the totalCount guard is untouched. GetScore still returns the same value as before. A test should check these results for a mixed task list and for an empty one.